ByteBuffer.BeginEnd has several names for the same two insertion points. Call sites variously use LSB, MSB, Front, End and begin, so a reader has to work out which end of the buffer each one means. LSB and MSB are especially misleading because they suggest bit or byte significance, not position. Every push site should use a single pair of names, BeginEnd.Begin for the front and BeginEnd.end for the back. Every frame must encode to exactly the same bytes as it does today, and the receive path must rebuild its output string in the same order.

In this packet class, the method that builds the frame pushes the fields onto a ByteBuffer one after another. They go in this order: the plcOrRs485 and _dcOrMeter enums, a one-byte length of the ASCII logical device name, and the name bytes. When the target is a meter with a wrapper, four more bytes follow: the frame length (dataLength + 4), a zero, the destination wPort and the source wPort. The status byte comes last. All of these use BeginEnd.LSB, meaning "append". The base header is then pushed with BeginEnd.MSB, and the comment explains the intent: it should sit in front of the prefix already built. So in this file, LSB means the back and MSB means the front.

In other files the same two positions are spelled Front, End and begin. I think the Front call sites in the HDLC code mean the front, because one comment there says each push goes to the front and the byte order comes out reversed. The enum therefore has at least five spellings for two behaviours. LSB and MSB are the worst of them. Next to pushUInt16 they look like endianness selectors, and someone could reasonably pass MSB expecting big-endian output when it actually prepends the bytes. That is the problem I want to remove.

The fix is to map each alias to its true position. LSB and End become end, and MSB, Front and begin become Begin. I am keeping the enum parameter rather than adding separate push-to-front and push-to-back methods. The parameter is already threaded through every push call, so a rename is mechanical and leaves the signatures alone. New methods would mean restructuring every call, for no gain in behaviour. The rename must be exact per alias. If I mapped Front to end by mistake, the HDLC subfield order would silently change. Within this file, only the base-header push and the first eight bytes read into forstringOutputBuffer take Begin; everything else takes end.

On the receive side, the first eight bytes go into forstringOutputBuffer at the front, which is an empty buffer at that point, so front and back are equivalent there. The later chunks are all appended: the 19 bytes after the header, the single status-or-length byte and the meter-wrapper bytes. Those appends must stay appends, or the logged hex string would come out scrambled. The same applies to the working buffer `bytes`, which is popped from the front as the bytes arrive. If a chunk were prepended, the wrong field would be decoded. The comment that says "Pushed at the MSB end" still reads correctly, since it describes position rather than the enum member.

Beyond this file, every other user of the enum needs the same treatment: the HDLC frame and LLC builders, the digital meter packets, the Solnevik reader, and any further call sites. The enum definition itself also needs a look, to confirm that Begin and end exist with the intended behaviour and that no code compares on the old members. If the old names are dropped, the compiler will flag any site I miss. That is a good reason not to keep them around as obsolete aliases.

A test should pin down byte-for-byte equality of the output. For example, for a 5-byte logical name without a meter wrapper, the prefix is 9 bytes, the base header comes first, and the length passed to it with data of 20 is 29. A meter-wrapper case should check that the four wrapper bytes follow the name and precede the status byte. For the HDLC builders, the existing reversed ordering and the 0x7E flags at both ends should be checked against the frames produced today.